If the arrow is started again while a previous run is still going, both runs keep moving it and fight over its position. Only the most recently started run should drive the arrow, so a restart behaves predictably instead of producing jittery, overlapping motion.

RunArrow is a coroutine that sets _process to true and then loops through legs until _process goes false, with an inner loop advancing t toward 1 each frame. Nothing stops an earlier coroutine when a new one starts. In fact the new start sets _process back to true, so the old loop never sees a reason to exit, and two instances update the arrow at the same time. Stopping via _process alone can't separate old runs from new ones, since the flag is shared.

I'll give each start a sequence number by incrementing a counter field and storing the value locally. Both the outer and inner loops then also require that their number still matches the latest one. This way a superseded run bails out mid-leg without the caller having to track and call StopCoroutine. It also leaves the existing _process stop path as it is. I don't know what the code after the loops does, so I still need to check it: if it runs cleanup or final positioning, a superseded run could still touch shared state after it exits. A test should start the arrow twice in quick succession and confirm only the second run moves it. It should also confirm that stopping through _process still works.